The jump sometimes doesn't happen. Pressing Jump right as a frame lands between physics steps can be ignored entirely, so the player stays on the ground even though the button was pressed. Every press made while grounded should produce a jump, no matter when it falls relative to the physics tick.

Right now the jump condition calls Input.GetButtonDown("Jump") inside FixedUpdate, next to the movement code. GetButtonDown is true only for the rendered frame in which the press happened. FixedUpdate can run zero or several times per frame, so when no fixed step falls in that frame, the press is never seen and the jump is lost. The existing comment already says as much.

The fix is to read input in Update. I'll latch a private bool there, only ever setting it to true. In FixedUpdate, the grounded and isJumping check will use the latch in place of the direct call. I clear the latch at the end of FixedUpdate, not only when a jump fires, so a press made in midair can't trigger a jump on a later landing. Clearing it at the very end also covers the locked branch, since a press during a lock shouldn't carry over either. Other FixedUpdate readers of GetButtonDown probably deserve the same look. A test should press Jump for a single frame and check that the player rises.